The scripted wave movement in the C01M06Challenge scene clutters its calls with redundant casts. In cases 1 to 3, every group's move-to-port goal wraps `port` in an explicit `(MapEntity)` cast, while case 0 passes `port` directly. This is part of a wider cleanup of needless casts across the codebase. The wanted result is uniform, easier-to-read code. Every group must still head to the same port exactly as it does now.

In the switch that hands out movement goals, case 0 already builds `new AIGoalMoveTo(port)` for imp2 with no cast. Cases 1, 2 and 3 build the same goal for the flesh horror, gorgon and imp of each group, plus warMachine3 and warMachine2 in case 3, but write `(MapEntity)port` each time. Case 0 compiles against the same `port` without the cast, so the cast probably matches `port`'s static type already. If so, overload resolution on the `AIGoalMoveTo` constructor picks the same overload either way. I'm dropping the cast on all eleven calls so every branch reads like case 0. The other choice would be adding the cast to case 0, but that spreads noise instead of removing it and goes against the cleanup in other classes, which strip `(object)`, `(int)`, `(long)`, `(GameObject)` and `(IEnumerable<Actor>)` casts the compiler doesn't need.

The one edge case worth checking is whether `port` is declared as a type from which `AIGoalMoveTo` could bind to a different overload without the cast. Case 0's existing call suggests it can't, but I still want a quick look at the field declaration and the constructor overloads. No other code in this class needs to change. A test, or a manual play of the challenge, should confirm that when each case fires, all the listed units get a move goal targeting the same port as before, and that warMachine2 and warMachine3 still join the third wave.